Several job tests each repeat the same nine-step script to fill and submit the card payment form: card number, holder name, month, year, security code, then pay and confirm. Any change to that form means editing every copy. The tests should fill the form in one shared place, with only the holder's name varying.

Today this test pays with a debit card by typing the card number 4111111111111111 and the name MARIA A SOUZA. It taps 8 and picks 12, taps 10 and picks 3, types code 123, taps PAGAR, and keeps the output of "sim" in saida. Other job tests carry the same sequence word for word, and one uses the name ANA B LIMA. The duplication makes the tests fragile: a relabelled field or a change to the picker would break them one at a time. I'll move the sequence into a small internal static helper in the Jobs test namespace that takes the PhoneHost and the holder name. It returns what "sim" printed, so this test can still build on saida with the "wait 2" output and the callers that ignore it are unaffected.

A shared base class is the other option the tests suggest, but a static helper is enough here and doesn't disturb how each test sets up its phone. The commands and their order must stay exactly the same, so the behaviour doesn't change. That means the existing assertions on the title "Cartão de Débito", the cobrança and the dialog texts are the check. No new test is needed.